After a collection card's reward is claimed in the horse collection, two things go unchecked. The card's reward state should not show a challenge panel. Back in the lobby, the gem count should show the total the server now holds, so the player sees the two gems just earned.

The mini-game test already drives a horse card to its reward state and checks the record: HorseNo, StarCount 1 and a RewardFlag equal to the horse. It confirms IsCollectionItemOpenReward and that claiming the reward adds two gems on the server and clears the flag. Nothing checks what the player sees. A card in the reward state could still show a Collection.Challenge panel, and after leaving, the lobby could show the old gem count if it does not refresh from the server. I want both checks in the same test because that is where the reward flow is set up.

In the reward state I assert that the card has no Challenge component among its children. After the gem check I press escape through CollectionScene.OnReceiveEscape, wait until the scene change to LobbyScene completes, then tick until the screen text shows "_labelGem: " with gems + 2. The timeout is 5 and the screen dump is the failure message. The label may update a little late, so polling is better than a single read. If this fails, the lobby gem refresh probably needs a look.